The totals block in the invoice detail grid and the tab-separated export loop use opaque local names: fkm, fkn, fko for the per-row column readers, v1, v2, v3 for the sums, and rowv for the export row index. Anyone reading or changing this code has to count cell indexes to learn which total is which. Rename these locals so the code itself says that columns 5, 6 and 7 hold the bill, export and others amounts and that the loop walks row indexes. Behaviour must not change: the same sums, the same rounding, the same totals row and the same export output.

The code first fills dgvDetail with invoice rows while counting them in i. It then builds three Func<DataGridViewRow, double> selectors that read Cells[5], Cells[6] and Cells[7] with Convert.ToDouble. Those selectors are summed over dgvDetail.Rows into v1, v2 and v3. The comment explains that the sums run before the totals row is appended, so the totals never count themselves. A new row goes in at index i, gets the three rounded sums as strings, and is styled blue with white text. Later, the export loop walks every row with rowv, writes each non-null cell followed by a tab, and puts an apostrophe before column 1.

Nothing is functionally wrong here. The problem is readability. Names like fkm and v2 tell a reader nothing, and the only hint to their meaning is the cell index. I am taking the meaning of those columns, bill, export and others, from what the columns hold in this form. The names I choose should match those headers: billValue, exportValue and othersValue for the selectors, and billTotal, exportTotal and othersTotal for the sums. For the loop, rowIndex is clearer than rowv, and it sits well next to the existing colno.

I am deliberately leaving the structure alone. I could fold the selectors into inline lambdas. I could drop the redundant Convert.ToDouble around Sum, which already returns double. I could compute all three sums in one pass. Each of those is a behaviour-adjacent edit that a reviewer would have to reason about, and the goal here is a pure rename. The existing comments about ordering and the exception a non-numeric cell throws into SHOW's message box stay true, so they stay as written. The literal cell indexes 5, 6 and 7, the rounding to two places and the apostrophe handling for column 1 are also unchanged.

The edge cases are the same before and after. With no invoices, i is 0, the totals row lands at index 0 and shows 0. A non-numeric cell in columns 5 to 7 still fails inside Convert.ToDouble, while a null cell is read as 0. Because these are all locals confined to this method and its export routine, no other code references them. Only these two places need edits, and I should make sure every use of rowv inside the loop body is renamed, not just the loop header.

A test, or a manual check, should pin down that output is identical. For a known set of invoices, the totals row should hold the same rounded strings in columns 5, 6 and 7. The totals row should still sit at index i with the blue and white style. The exported tab-separated text should match byte for byte, including the leading apostrophe on column 1 and the blank handling for null cells.